A Teams event reference read from the service's snake_case JSON loses its data. Fields such as event_id, calendar_id and event_name do not reach EventId, CalendarId and EventName, so references end up with zero ids and no name. They should deserialize with their ids and name intact so the sync matches events correctly.

TeamsEventRef is a positional record whose parameters carry [property: JsonPropertyName(...)]. The body also declares each property explicitly and initializes it from its parameter. Because the properties are hand-written, the compiler generates none, so the property-targeted attributes on the parameters probably have nothing to attach to. The real properties end up with no JSON names. System.Text.Json then looks for "EventId" rather than "event_id", and a snake_case payload leaves the ints at 0 and EventName null.

I'll keep the explicit properties and their initializers, since the type's doc comment already describes which members may be null. I'll drop the attributes from the parameters and put each JsonPropertyName directly on its declared property. Constructor parameters should still bind by matching property names, so event_id ought to reach EventId through the constructor. That is worth confirming.

A test should deserialize a payload like {"event_id":21,"calendar_id":7,"event_name":"Winter Teams"}, leaving out date and division, and assert that the ids and name all come through.